The MarketWatchPreferencesAreRestored test seeds tbl_NetNetSLUserMWPreferences with a positional REPLACE, so it relies on the table's exact column order and count. Any schema change could break it or scramble data without a clear error. The seed should stay correct even if the table's layout changes.

The test inserts ('PC1', 5, 'Banks', 1, 2, 'P1', 'NSE') into tbl_NetNetSLUserMWPreferences with no column list. The values therefore land in whatever order the table declares its columns. If a column is added, dropped or reordered, the statement either fails or quietly puts a value in the wrong field. Then RestoreUserMWPreferences returns odd data and the assertions fail for reasons unrelated to the code under test. I'll name the columns explicitly: sClientId, nMarketDepth, sMarketWatchGroup, bAverageTraded, nClosePriceCalc, sPageId, sExchange. The values and the request stay as they are.

The same fragility is probably in other fixtures. The tbl_Scrips seed in the holdings test class's setup is one example, and it gets the same treatment. Rewriting the seed through some helper would be overkill. An explicit column list is the smallest fix, and it keeps the test reading as plain SQL. If the table later gains columns that are not nullable and have no default, the named insert will say so plainly instead of misplacing data.